An object with the slide behaviour, placed on the steep side of a round hill, does not slide down it. The behaviour works out a slide direction and speed but the object stays where it is. It should actually move downhill so that slopes behave as intended.

In slidebehavior, the update computes moveDirection and scales it by slideAmount, then stops. Nothing ever applies that vector to the transform, so the object never moves however steep the ground is. The fix is to add moveDirection times Time.deltaTime to transform.position, right after the scaling and inside the same branch. Keeping it inside that branch means only the slopes the behaviour already judges steep enough cause sliding. Scaling by deltaTime keeps the distance tied to elapsed time rather than frame count.

To pin this down, I'll add a test to CameraAndLeftoversTests. It builds a hill from a SphereCollider of radius 10 and puts an apple at (8, 7, 0) with slideSpeed 10. After 0.2 seconds of run time, x should be above 8.5 and y below 6.7, meaning the apple moved outward and down the slope. I'm only asserting bounds, not exact positions, so the test doesn't depend on the precise per-frame math.